When a master charge is added to a template account's folio, or an existing one is voided, the reservations picked up from that template never see the change. Saving the template should carry new master items over to the picked reservations and void their copies of voided items. This keeps group billing consistent without rework by hand.

Right now the per-item save only saves the item through FolioQueries.SaveFolioItem and stores the returned transactionID. Nothing records which template items are new or newly voided, so SaveFolioDetails has nothing to pass to SynchronizeTemplateItems. That method currently just throws. I'll have SynchronizeTemplateItems call the synchronize_template_items procedure, and have the item save append ids to itemIdForNewItems and itemIdForVoidedItems as comma-separated lists. That only applies when AccountType is the template attribute and the item is a masterItem.

I have to record whether the item is new before the save, because the save overwrites transactionID. A new item's itemID isn't known until after the insert, so I read it back with getFolioItemID. A new item that is already voided gets skipped, since there is nothing to copy. An existing voided item contributes its own itemID. Whether SaveFolioDetails already hands these lists on still needs a look.

The test should save a template charge and check that exactly one copy lands on the reservation picked over that date, with the same amount, sub-transaction and TemplateItemID, and none on the other reservation. It should then void the charge and check that the copy turns voided.